The Lua bindings for the log-level getters on LogManager (NORMAL, WARNING, ERROR, INFO) return hardcoded strings instead of the real C# values. If someone changes those constants in C#, Lua scripts silently get stale values. The getters should always report whatever LogManager defines. The same fix is wanted for ProtocolEvent's PROTOCOL_STATE_ERROR binding.

Right now get_NORMAL, get_WARNING, get_ERROR and get_INFO each push true and then a string literal equal to the member's name, such as "NORMAL". A comment in the code admits that the names are pushed as literals and must be edited by hand to match. That is the bug. The binding and the C# definition can drift apart, and nothing will catch it. A level renamed or renumbered in LogManager would still look fine from Lua. I fix it by pushing SolreMex.LogManager.NORMAL and the others directly, and I drop the comment because it no longer applies. Keeping the literals and adding a test or a lint rule would only detect drift after it happens. Reading the member removes the cause.

I still need to check the declared type of each constant. If they are strings, the overload of pushValue stays the same. If any is an enum or an int, Lua sees a different type, and scripts that compare against strings need review. The ProtocolEvent getter gets the same treatment. A test should read each field from Lua and assert it equals the C# value.